The background colour-cycling script uses two names that say nothing about what they hold. There is a field called pipo, and there is a local in FixedUpdate that shares the name levelSPIEL with the global Spiel.levelSPIEL. Anyone reading the code cannot tell what these values control. Worse, the local is easily mistaken for the game's level value, when it actually holds a derived floor-colour index. Rename both so the code explains itself. The game's behaviour must not change at all. This fits the wider naming cleanup going on in the other scripts.

Every period, FixedUpdate in rollingworld rolls a colour mode, farbrandom, and a new period. It also rolls pipo as a random 0 or 1. The only use of pipo is in the speed of the blend PingPong, Time.time * (1 + pipo * 3). So pipo picks between a slow blend and a four-times-faster one. The name fastBlend says exactly that.

The local int levelSPIEL takes Mathf.RoundToInt(Spiel.levelSPIEL2 / 20) + 1. When that value is above 6, it is replaced by a random value from Random.Range(1, 8). It is then stored into Spiel.extrabodeFARBE 70 percent of the time, and otherwise 0 is stored. The local never feeds back into Spiel.levelSPIEL. Still, it sits right next to the check Spiel.levelSPIEL == 0, and because the two share a name, a reader can easily confuse the local with the static. Calling the local levelfarbe says it is the colour that comes from the level, and it removes the clash.

I am keeping this a pure rename. I am not touching the integer division in levelSPIEL2 / 20, the random ranges, or the farbrandom branches, even where they look worth a second look. Changing any of them would change gameplay. pipo is private, and the local is scoped to FixedUpdate, so nothing outside this class depends on either name. The field still needs a quick search in the project to be sure nothing relies on it by reflection, such as serialized data or SendMessage. That is probably not the case for a private int. There is no automated test here. Checking by hand that the blend speeds and the floor colours behave the same as before is enough, and the code should still compile with no warnings from the rename.